The result type returned by `VersionCrossCheck.Evaluate` has an unreadable single-glyph name, so anyone reading `IsConsistent` or calling `Evaluate` cannot tell at a glance what kind of value comes back. Give the type a descriptive name that says it is the result of a version check. Behaviour must not change.

`Evaluate` looks up an entry for the pair `first`/`second` in `source`. If there is no entry, it returns one result value. If `trustSource` is set, or `entry.죛()` is true, it returns the success value `줅`. Otherwise it asks `lookup` for an expected value: a missing expectation gives `죮`, and a mismatch with `entry.죮()` gives `죛`. `IsConsistent` simply compares against `줅`. The logic is fine. The problem is the enum's name, `죳`, which tells a reader nothing. I am renaming it to `VersionCheckResult` and leaving the member names alone for now. Renaming them as well would touch more call sites, and I can't yet say with confidence what each member means.

The enum declaration lives elsewhere, and other callers of `Evaluate` probably switch on these values, so every reference needs a look and an update. No runtime behaviour changes, so compiling cleanly is the main check.